The recycling list view breaks in two situations. When an adapter advances more than one item per pooled row (a seek jump greater than one), recycled rows get the wrong item positions, so content repeats or skips. When the row transforms are scaled, recycled rows land in the wrong place, leaving gaps or overlaps, because the shift ignores scale and is applied in the wrong space. Separately, starting a drag can leave stray "frameicon" objects on the canvas. Scrolling should keep rows contiguous and items correctly indexed whatever the jump or scale, and only one drag icon should ever exist.

When a shuttle row scrolls past the top, the current code adds `_Adapter.getShuttleCount()` to `iPosition` and moves the row with `rtShuttle.Translate` by `-getShuttleWidth() * getShuttleCount()`. The bottom branch does the reverse. `Translate` moves along the row's own axes by default but in world units, and the distance uses the unscaled row width. That only comes out right when the row and its parents have unit scale. The position step assumes each row stands for exactly one item. An adapter that exposes `getShuttleSeekJump()` means each pooled row covers jump-many items, so a full pool cycle moves the index by count times jump. The existing comment example (6 rows, row at position 2 becomes 8) stays true with a jump of 1, and I'll update the comment to say so.

For the geometry I want to stay in the row's own parent space. Adding to `localPosition` keeps the move relative to the content container. I multiply the width by `rtShuttle.localScale.y`, because a scaled row occupies width times scale in its parent. `Translate` already defaults to `Space.Self`, but that still applies rotation and ignores scale in ways that are harder to reason about, so setting `localPosition` directly is clearer. Both branches need the same treatment, with the sign flipped.

The drag code loops over every child of `_rtContent` and creates a new `_DraggingIcon` for each child with a transform. It only keeps the last reference, so the earlier GameObjects are leaked on the canvas. Destroying any existing `_DraggingIcon` before creating a new one fixes that. The null check also covers the first drag. I'll reword the comment to match. Because `Destroy` is deferred until after the current Update loop, the old icon can linger for the rest of the frame. That seems acceptable, but it is probably worth checking that nothing else holds the old reference.

Tests should cover several cases. With a jump of 2, scrolling a full pool should advance a recycled row's `iPosition` by count times 2. With a non-unit scale, rows should stay contiguous after many recycles in both directions. After repeated drag starts, only one "frameicon" should remain.